The save-data editor state has fallen behind the grid facade. Building lookup by model and the placement check now work differently there, so this state no longer fits them. It should keep its old behaviour: re-binding edited buildings and answering yes or no on whether an edited building can stand where it is.

Two places in this state use the facade. The refresh loop takes each model from `updated`, looks up its building view with `FindBuildingByModel`, clears the model with `SetModel(null)` and sets it again. The placement helper builds a `RectArea` from the save entry and the building's rotated shape, then returns `IsPlacable(rect, [b])` directly as a bool, excluding the building itself. The facade now looks up a view by model through `Retrieve`. `IsPlacable` now returns a result object, probably `CheckPlacableResult` as the placing modes use it, and not a bare bool.

I am adapting the call sites rather than adding wrapper overloads on the facade. The helper only needs a yes or no, so I read `.succeeded` and its signature stays the same. The refresh loop does not check the looked-up view for null. The facade's new `Remove` does check `Retrieve` for null, so I still need to look at whether every model in `updated` has a view. A test should check that the placement helper gives the same answers as before for free spots, blocked spots and the building's own spot.